The simulated IMU reports wrong readings in two cases. At rest it always puts gravity on the sensor's z axis. In a Y-up world that is the wrong axis, and the value also ignores any roll or pitch of the robot. When a vehicle turns through yaw zero, the angular rate also jumps to a huge bogus value, because the Euler angle wraps between 0 and 360 degrees. Consumers of the sensor stream should see gravity expressed in the sensor's own axes and get sane angular rates across the wrap. Tests should cover both cases.

Right now `IMUNode` computes linear acceleration from the change in local velocity and then adds 9.81 to its z component. That constant ignores orientation. A tilted or rolled robot still reports gravity straight down its z axis. And in a Y-up world even a level robot should see it on y. The test encodes this today: it expects `{0, 0, 9.81, 0, 0, 0}` at rest. Angular velocity is taken from the raw difference of `eulerAngles` between updates. Those are 0–360 degree values, so a yaw going from about 357° to about 3° gives a delta near −354 degrees instead of +6. That produces a spike with the wrong sign and the wrong magnitude.

For gravity, I'll take the world up vector, bring it into the sensor frame with `InverseTransformDirection`, and scale it by 9.81. A level sensor then reads `(0, 9.81, 0)`, and a rolled one reads the correctly rotated vector. I could have special-cased the y axis instead. That would fix the level case and still be wrong under roll, so projecting world up is the right approach. For rotation, I'll wrap each component of the Euler delta with `Mathf.DeltaAngle(0, d)` before converting it to local axes. That keeps the existing Euler-difference approach while removing the wrap artifact. Comparing quaternions would be more thorough, but it is a bigger rewrite than this bug needs.

The test has to exercise both fixes. First, I'll start the robot at yaw 0.05 and move it to yaw −0.05 across the frame boundary, so the turn actually crosses zero. The existing assertion that `AX > 0 && WY > 0` then only holds if the wrap is handled. I'm assuming the frame yaw convention maps to these Euler angles, as the comment about 357 to 3 degrees suggests; that mapping probably needs a quick check.

Second, the at-rest expectation changes to gravity along y. Third, a rolled-at-rest case: I publish a frame with `roll: 0.5` at the same position and let the host run for 0.1 s so the motion settles. Then I gate `imu_0` and compare the reading against 9.81 times the imu transform's `InverseTransformDirection(Vector3.up)`. The comparison uses `Near` rather than exact equality, because the values are floats coming through rotations.

The edge to watch is the first update after a teleport or reset. There a velocity delta can still leak into the acceleration. That is why the rolled case keeps the position fixed and lets time pass before gating. The existing assertion that nothing is published for `vehicle_1` stays as it is.